The house wall never shows its strong stage. When wallHealth is above 66, Update does not set any wall stage at all. Moving between health bands can also leave stale objects visible, such as the weak wall or the health image after health rises. Each band should show exactly one wall stage, and the health image only when health is low.

Right now Update only checks two bands. From above 33 up to and including 66 it turns on normalWall and turns off strongWall. Above 0 up to 33 it goes into the weak branch, which presumably shows weakWall and healthImage. Nothing handles wallHealth above 66, so strongWall is never switched on by this code. The normal band also never turns off weakWall or healthImage. If health climbs back up from the weak band, those objects probably stay visible.

I'm adding a first branch for wallHealth above 66. It turns on strongWall and turns off normalWall, weakWall and healthImage. The normal band will also turn off weakWall and healthImage. That way the strong and normal bands set all four objects, instead of the normal band only hiding the stage just above it. The boundaries stay as they are: exactly 66 is normal and exactly 33 is weak. I'll also update the comment describing the bands. The weak branch and whatever handles zero still need a look to be sure they hide strongWall and normalWall too. A test should check the values 67, 66, 34 and 33, and a climb from 20 to 50, to confirm only the expected objects are active.